The StorageUtility source in the FrameworkServices.Utilities namespace carries a pile of using directives for namespaces it no longer uses: diagrams, dynamics, several storage layers, transaction handling, integration. The same clutter appears in many other framework files. This noise hides the file's real dependencies, causes IDE and analyzer warnings, and couples the file to namespaces it does not need. Only the imports the code actually uses should remain, and behavior must not change.

StorageUtility currently imports Framework.Diagrams, Framework.Dynamics, the Storage DatabaseLayer, Data, SemanticLayer and VersionLayer namespaces, TransactionHandling, and FrameworkServices.Integration. As far as I can tell, nothing in the class body resolves a type or extension method through any of them. It still really needs RegularExpressions, Exceptions, Configuration, Serialization, Storage.ApplicationLayer, BulkOperations, Method, BasicXml, HtmlAgilityPack and Newtonsoft.Json, and those stay. Dropping unused usings is purely compile-time. It changes no IL, so a careful removal cannot alter runtime behavior.

The one real risk is extension methods. A using that looks unused can be what brings an extension into scope, and removing it can either break the build or quietly bind a call to a different overload. So I'll let the compiler and the IDE's "remove unnecessary usings" analysis decide each one, and I won't trust name matching. I'm doing the same sweep across the sibling files that carry similar stale imports, such as Storage.Cache, Configuration.Extensibility, RenderService and DataLayer. No test needs to be written. The check is that the whole solution still builds with no new errors or ambiguity warnings and the existing test suite passes unchanged.